The daily reminder refresh after saving a proof of instruction in frmMitarbeiterUNachweis still goes through the local `uqz` handle. Other forms reach the daily appointments differently. This call should use the same shared daily-appointments access as the rest of the application, so the UnterwNachweis reminders and their display refresh consistently after a save.

Today, after `kkkWERTESPEICHERN()`, the save path calls `uqz.TagesTermineholen` with `DicTUWNWH`, `AnzahlTUWNWH`, the three TagesUNW settings and `TerminArt.UnterwNachweis`. When `My.Settings.Tagesanzeige` is set, it then calls `uqz.gTgsTrmAnzeigeSetzen()`. The other forms are being moved from `DailyAppointments` and `Termine` onto `DatabaseUpdater.TagesTermine`. Keeping a separate `uqz` handle here risks refreshing a different instance from the one the display reads. I point both calls at `DatabaseUpdater.TagesTermine` and leave the arguments and the `Tagesanzeige` condition as they are, so the result differs only in which object is used.

I still need to check whether `uqz` is declared or used elsewhere in this form and drop it if it is no longer needed. Other modules may also still reference `DailyAppointments` or `Termine`, for example the `dgl = DatabaseUpdater.DailyAppointments` lines in frmUeber. A test should save a proof record and confirm that the UnterwNachweis list in `TagesTermine` includes it. With `Tagesanzeige` off, the display should not be refreshed.